The language enum, RENVAREXLaneguage, is referred to under several spellings across the Silverlight client: Lng1/Lng2 in the localization code, AR/EN, Ar/En and A/E in the tool pages and search screens. None of these says plainly which language it is, and readers have to guess that Lng1 means Arabic. Every language check should use one readable pair of names, Arabic and English, so the code is self-explaining and stays consistent. No screen should change its behaviour: the same captions, headers, flow direction and column choices must appear for each language as today.

This file applies translated captions to controls and picks language-specific data grid columns. Every language decision here compares _Lng against RENVAREXLaneguage.Lng1 or RENVAREXLaneguage.Lng2. For grid column headers (text, template and checkbox columns), labels, tab items, checkboxes, radio buttons, headered content controls, the "btl"/"txb" text blocks inside buttons and the buttons themselves, Lng1 takes item.Lng_1 and Lng2 takes item.Lng_2. The column-name handling reads suffixes: a name ending in "_A" or "A" has the suffix trimmed and then breaks out when the language is Lng2; "_E" or "E" trims and breaks when it is Lng1. That pairing only makes sense if Lng1 is Arabic and Lng2 is English, so the mapping I intend is settled by the code itself.

The problem is naming, not logic. Other files write the same comparisons as AR/EN, Ar/En or A/E, and the search utilities use hsd-prefixed SearchMode names. Someone reading one page cannot tell what the other spells, and Lng1/Lng2 hide the meaning entirely. I want one vocabulary, Arabic and English, used everywhere the enum is tested.

I could keep the old members as aliases next to new ones, but that keeps the ambiguity alive and lets new code keep using the vague names. I also could fold the repeated if/else-if blocks into a helper that returns Lng_1 or Lng_2, which the code obviously invites, yet that changes control flow, including the continue statements after each assignment outside the grid headers and the break behaviour in the column loops. Here I want a purely mechanical rename: each Lng1 becomes Arabic, each Lng2 becomes English, with nothing else touched, so any behaviour change is ruled out by construction.

Edge cases follow from keeping the structure. If _Lng holds some value other than the two, no branch fires today: headers and captions stay as they are, and the suffix checks do not break. That stays identical after the rename. The break in the suffix blocks still leaves the whole column loop for that grid, as the existing comment notes, and I leave it exactly as it is. I must be careful not to swap the pair anywhere. In the suffix logic the English check sits next to "_A"/"A" and the Arabic check next to "_E"/"E". That reads oddly, but it is correct, because it skips the column that belongs to the other language.

Other places must move together. The enum definition itself needs the Arabic and English members, probably replacing the old ones. Then every page that tests it has to follow: the time and date dialogs, the cost-calculation picker, the account registration page with its A/E checks, the education-classes search screen, and the search utility, which also moves its SearchMode values to CheckBox, Date and so on. CommonValues.Lng, wherever it is assigned, probably needs a look too, and so do any remaining references in files I have not opened yet. The build will flag the ones I miss once the old names disappear.

For tests, the key thing to pin down is that the output is unchanged. With Arabic selected, a form's column headers, labels, tabs, checkboxes, radio buttons and buttons should show Lng_1 text; with English, Lng_2 text. A grid whose column name ends in "_A" should hit the break under English and not under Arabic, and the reverse for "_E". The dialogs should still set right-to-left for Arabic and left-to-right for English, with the Arabic or English title.